The ABI marshaling helpers for RalleLin runtime classes such as ScreenCaptureSession probably no longer compile against the current WinRT marshaling runtime, which names the relevant flag differently. They need to build again and keep marshaling these objects exactly as before.

Right now CreateMarshaler and CreateMarshaler2 for ScreenCaptureSession call MarshalInspectable with the flag passed by name as isAggregation: true. The runtime's parameter is probably now called unwrapObject, so the named argument no longer binds. I keep it as a named argument set to true rather than switching to a positional one. That keeps the intent readable and leaves it robust to parameter reordering, and the value is unchanged, so behaviour should be too. The null check in CreateMarshaler stays, and CreateMarshaler2 still passes obj straight through.

The same rename is needed everywhere these helpers appear, including the CaptureEndedEventArgs marshaler. I still need to search the project for any remaining isAggregation uses. A test should confirm that the project builds, that a ScreenCaptureSession round-trips through both marshalers, and that CreateMarshaler returns null for null input.